When a shop request fails with a result that triggers an automatic retry, the retry is sent without the parameters the original request carried, so it posts an empty query. A retry that drops its parameters cannot succeed where the first attempt failed. Retries should resend exactly the query the first request was posted with, while the existing retry counting stays as it is.

ShopConnect keeps the current mode in mMode and the retry count in mRetry. The result handler copies both into locals before calling Clear, because Clear resets them, and then calls Post(mode) for a retry. The query dictionary passed to the first Post is never stored anywhere, so the retry necessarily goes out without it. The existing comment even says so. The fix is to keep the query on the instance next to mMode, set in Post at the same point where the mode is recorded, and to copy it into a local before Clear just like mode and retry. Then the retry can call Post(mode, query). I keep the shape of the existing code, where the counter is restored only after the new Post succeeds, instead of rebuilding the request some other way. The comments around the copy and the retry need updating to match.

One edge case is that the stored dictionary is the caller's own reference. If the caller changes it after posting, the retry will send the changed contents. I also need to check whether Clear should drop mQuery. Post overwrites it on every call that gets as far as recording the mode, so a stale value should not leak into a new request. A test should fail a request that carries parameters with a retryable result code. It should then check that the retried request carries the same query and that mRetry has gone up by one.